The Revit integration does not compile because several files import `GaltenixRevitPlugin` (and similar names such as `RevitObjectFilter`, `SyncViewModel`, `Scenarios`) as namespaces, although they appear to be types. The project needs to build again, with every reference resolving to the intended type.

This file imports `Torvoza.Galtenix.Revit.GaltenixRevitPlugin` with a plain using directive, as if it were a namespace. Since it is probably a type, C# rejects that directive. A static using imports its static and nested members instead, which is what the code here needs. The same fix applies to the other files that import `GaltenixRevitPlugin`, `RevitObjectFilter`, `SyncViewModel` or `Scenarios` this way. I am not switching every call site to a fully qualified name, because that would touch many more lines.

Once the nested members come into scope, `IProject` probably becomes ambiguous with `Domain.IProject` in this file. I am adding an alias inside the namespace so `IProject` binds to `Domain.IProject` on its own. Any other file that gets the static import needs the same ambiguity check. The real test is that the solution compiles and that each `IProject` use resolves to the domain interface.